The Annotations component's source files carry many `using` directives for namespaces they no longer reference. Examples are Core.Geometry, Model.Planes, Display.Converters, Model.States and Interfaces.Command. These leftovers clutter the files and raise analyzer warnings. They also make real dependencies between components hard to see. Remove the unused imports without changing any behavior.

This file imports several namespaces that nothing in it appears to use: Core.Geometry, Model.Planes, Display.Converters, Model.States and Interfaces.Command. The same pattern runs through the rest of the annotations code. Other files import Core.Objects, Model.Navigation, Model.Snaps and similar namespaces they don't touch, and one has a type alias, the Polyline alias, that goes unused. Removing a using directive only changes how names resolve. It changes nothing at runtime, so the only real risk is compilation. That risk comes from extension methods and from type names that are resolved only through one of these imports.

I'm removing only the directives the compiler or IDE flags as unnecessary, rather than reordering or consolidating imports. Keeping the edit to deletions keeps it easy to review across many files. The Application alias and the static imports stay because they are still in use. Extension methods need a closer look, since an unused-looking namespace may be the one supplying them. There is no behavior to test, so a clean build of the whole solution, with no new errors or ambiguity warnings, is the check that matters.